Three member-record operations are broken. A household's member summary lists ages instead of names. Deleting a household marks the members of the calling record's own household, not the household passed in. The count of members updated in the last day uses date syntax that does not fit the rest of the queries. Each should do what its name says, and regression tests should cover all three.

GetFamilyMembers selects ConcurrentAge from Family, which makes it the same query as GetFamilyMembersAge. Its own doc comment even says so. Whatever writes the familymembers column from it therefore stores ages. I'll select Name and reword the comment so it describes the names of the rows whose ages GetFamilyMembersAge joins. The delete method builds its WHERE clause from FamilyInfoID, the object's own field, while the argument is familyInfoID. The casing slip silently targets the caller's household. Using the argument is the whole fix. The updated-today count uses NOW() - INTERVAL 1 day, but the neighbouring query already calls getdate(), so the database is probably SQL Server. I'll use DATEADD(day, -1, GETDATE()).

I'll write one test per defect. The summary test creates a single member, runs UpdateFamilyMembers, and expects the familymembers column to hold that name. The delete test uses two members in separate households. It calls DeleteFamily on one with the other's FamilyInfoID and asserts that only the target's member is marked deleted. The count test adds a member and expects COUNTS to be at least 1. I use at least 1 rather than an exact count because other rows may have been updated in the same window.